The project should build on target frameworks older than .NET 6, but its argument-null guards rely on an API that exists only on newer runtimes. That blocks the wider targeting, including in the AES helper and the collection extensions. Callers must see the same behaviour: an ArgumentNullException naming the offending parameter whenever a required argument is null.

The guards in LoadKey(string), LoadKey(byte[], byte[]), DecryptBase64 and EncryptToBase64 all call ArgumentNullException.ThrowIfNull, as do the Clear extensions for ConcurrentQueue and BlockingCollection. That static helper arrived with .NET 6, so it probably blocks compiling for older frameworks. I could add a polyfill helper or wrap the calls in conditional compilation. But each guard is a single line, and the plain form, checking for null and then throwing new ArgumentNullException(nameof(x)), works on every framework with no extra type or symbols to maintain. So I'll write the check inline everywhere.

Callers must not notice the change. The exception type stays the same, and ParamName has to match. In the AES class the name was already passed explicitly. In the collection extensions, ThrowIfNull(x) got the name through the caller-expression attribute, so nameof has to supply it now. The comment about throwing instead of NullReferenceException still holds. Other files probably use the helper too, so I need to search the whole solution and convert every call. A test should pass null to each guarded parameter, both key overloads, both base64 methods and both Clear extensions, and check that ArgumentNullException is thrown with the right ParamName. For LoadKey and the base64 methods it should also confirm the null check fires before the file-existence check or the "Aes has not been loaded" check.